Several enum members used by the statistics page have names that say something other than what they mean. The chart kind used for the month and decade timelines reads as horizontal bars. The fallback place language is called "original". The data checks are named differently from the titles and text keys that describe them, so "ParentTooOld" is shown as the old-mother check. These names are being brought into line across the app. The statistics view model has to follow, with every chart, check heading and country name coming out exactly as it does today.

The statistics view model builds its cards from enum values. The activity chart, the births-and-deaths-by-decade chart and the two month charts (births and deaths by month, marriages by month) all ask for `ChartKind.Bars`, even though each of them lays categories along a time axis. The family section chooses the language for country names from `_places?.Style.Language` and falls back to `PlaceLanguage.Original` when no place preferences are loaded. The data-check card switches on `StatCheck` members such as `LongLife`, `DeathBeforeBirth`, `ParentTooYoung`, `ParentTooOld` and `ChildAfterDeathOfMother`. Each one picks a title, a help text and a function that formats the value for a person.

The trouble is that these names and the texts they pair with have drifted apart. `ParentTooOld` leads to `CheckOldMother(55)`, `ChildAfterDeathOfMother` to `CheckBornAfterMother`, and `LongLife` to `CheckLongLife(110)`, which is really a very-long-life check. So whoever reads the switch has to translate twice. I am renaming the members so that each one matches what it tests: `VeryLongLife`, `DiedBeforeBirth`, `YoungParent`, `OldMother` and `BornAfterMotherDied`. The fallback language becomes `PlaceLanguage.Own`, and the timeline charts use `ChartKind.Columns`. The same renaming runs through the other view models, including problem kinds, merge refusals, website scopes, gap kinds, picture tones and filter states. This file is only the statistics share of it.

I am doing a straight rename rather than adding aliases or keeping the old names marked obsolete. Old names left in place would keep the mismatch alive, and the compiler already points out every use that still needs changing. Each arm keeps its current text and formatter. The thresholds passed to the texts (110, 13 and 55) also stay as they are, and so does the default arm that falls through to `CheckBornAfterFather`. The switch should come out one to one.

There is one point I need to check rather than assume. I have to confirm that `ChartKind.Columns` is the vertical kind the chart control already draws for these cards, and not a new drawing path. If the chart kind carried a separate horizontal variant, changing the member here would change the look. The same applies to `PlaceLanguage.Own`: it must be the same setting as the old fallback, so that a profile with no place preferences still names countries in their own language. `PersonViewModel` uses the same fallback and has to follow in step, or the two pages could disagree.

I also need to check whatever stores these values. Settings that save the place language, the picture tone or a filter state by name would break on a rename. Settings that save them by number would not. Switch statements with a discard arm are a particular risk, because a missed member there compiles without complaint and quietly lands in the default. The check switch here is one of those, so I am going through its arms by hand.

The tests should pin down that each `StatCheck` member gives the title and help text it gives now, with the thresholds unchanged. They should check that the activity, decade and month charts report the column kind. They should also check that with no place preferences, a known country code is named in the fallback language, while an unknown code is still shown exactly as it was recorded.